Products configuring how the Bonjour-aware connection manager reacts to lost connections have to choose from the strategy values None, Ignore and Ping. These names don't say what happens to a product. Products should be able to pick the reaction by names that describe the behaviour they want, without changing how the existing strategies behave. The constructor's endpoint parameter should also be named for a health check rather than a ping.

The strategy enum nested in BonjourAwareConnectionManager has three members: None (zero), Ignore and Ping. Products choose their behaviour with these values, but None and Ignore read as "no strategy" rather than as "disconnect" or "do nothing". I want products to use descriptive names. The behaviour stays the same, so I add aliases instead of new members: Disconnect and AlwaysNotify both equal None, and DoNothing equals Ignore. Adding distinct values would mean new branches in every switch over the enum, and renaming the members outright would break existing callers.

One catch with aliases is that ToString and switch statements see only the underlying value. Logging Disconnect may print None, and a switch can't have case labels for both None and Disconnect. Code that reads these values probably needs a look. I'm also renaming the constructor parameter pingEndpoint to healthCheckEndpoint, and the base call has to match. Derived managers that pass it by name need updating. A new import of OneApp.Core.Interfaces goes in elsewhere. A test should check that each alias equals its base value.